The helper routines in Module1 that read XML tags and attributes, parse numbers from strings, check whether a file can be opened, wrap the load and save routines, and convert TIFF or other images to a Bitmap use local variables named tst, tst2, lst, xmlnac, dxc, fx, bmps, enc and jpgStream. These names say nothing about what the variables hold, and jpgStream holds PNG or raw file bytes rather than JPEG. The same problem appears in the image-loading code elsewhere in the module. I want descriptive local names throughout, with behaviour unchanged, so the code is easier to read and review.

Each of these helpers is short, but the local names get in the way of reading them. GetTag stores the result of GetElementsByTagName in lst. GetAttribute keeps the attribute collection in xmlnac and the result in tst. GetIntFromStr and GetDoubleFromStr use tst as the out target of TryParse. GetBoolFromTagAttribute uses tst for the boolean and tst2 for the attribute text. So the same name, tst, means a string in one function, a number in another and a flag in a third, and it never describes what it holds.

FileIsAccessible calls its stream dxc and its FileInfo fx. LoadF2CX, LoadRGBF2UC and SaveRGBF2UC each store the result of their inner routine in tst. The Bitmap loader is the worst case. It calls its buffer jpgStream, yet the stream receives a PNG re-encoding of the first TIFF frame, and in the FileFormatException fallback it receives the raw file bytes. The name sends a reader toward the wrong format.

The fix is a rename of locals only: nodes, attributes, attributeValue, parsedValue, attributeText, isTrue, fileStream, fileInfo, succeeded, imageStream, pngEncoder and tiffFrame. I am deliberately not restructuring anything the code might seem to invite. GetBoolFromTagAttribute could collapse into a single comparison, the wrappers could drop their temporaries, and the empty catch blocks could be reconsidered. Each of those would mix a behaviour or style change into what should be a pure rename. The parameter names, including TagName, AttributeName, fn and the ref image arguments, also stay as they are, because they belong to the signatures and callers may rely on them. The existing comments stay too, including the one noting that only the exact lowercase "true" counts as true.

Edge cases are about scope, not logic. In the Bitmap loader, imageStream is assigned in both the TIFF branch and the fallback branch, so both places have to be renamed together. The new names must not clash with anything already in scope in each method; fs and bmp keep their names, so there is no collision. Because Module1 is a partial class spread over several files, the renamed locals can shadow members declared in other parts. Still, I want to check that no field already called nodes, attributes or fileStream would be shadowed in a confusing way.

The same cleanup should be applied to the other image routines in the module for consistency. rgb24, a row offset computed as j * bmpData.Stride, becomes rowOffset. h3, the pixel count of one frame, becomes frameSize, and its comment must be updated to match. buff3, buff4 and buff5 become buffBgr24, buffRgb24 and buffBgr32 after their pixel formats. FileBytes, which holds locked bitmap pixels rather than file bytes, becomes pixelBytes. Other files probably have similar names and still need a look.

Since nothing should change at runtime, tests should pin down the existing behaviour. GetAttribute should return an empty string for a missing attribute. GetIntFromStr and GetDoubleFromStr should return 0 for unparsable input. GetBoolFromTagAttribute should return true only for "true" and false for "True". FileIsAccessible should return false for a file held open elsewhere and true for one that is closed. The Bitmap loader should produce the same dimensions and pixels for a TIFF and for a non-TIFF image through the fallback path. A clean build confirms that no reference was missed.